When aligning to the interval is turned off, ScrollToNextPosition on the timeline axis moves the wrong way: a forward step lowers the value and a backward step raises it. Forward should add one interval and backward should subtract one. This would then match the aligned mode, where forward goes to the next higher multiple.

In the branch where alignToInterval is false, the sign is set to -1 when forward is true and to +1 otherwise. The result is current plus sign times interval, and both the product and the sum go through RemoveNoiseFromDoubleMath. So a forward step goes down. The doc comment says the same thing, which means the behaviour was written on purpose but gets the direction backwards. The aligned example in the same comment gives 23 with interval 10 as 30 forward and 20 backward, so forward clearly means increasing. The fix is to swap the ternary so forward gives +1, and to correct the comment to say forward moves up.

The aligned branch and the noise handling stay as they are. Any callers that may have been working around the inverted direction still need a look. A test should check that with alignment off, current 23 and interval 10 give 33 forward and 13 backward. It should also check that the aligned results, 30 forward and 20 backward, do not change.